Several test comments in the I-9 flow tests begin with labels such as "J38:", "J39:" and "J40:". These codes mean nothing to someone reading the test file, and they tie the tests to an outside numbering scheme. The comments should simply describe the scenario each test covers. The wording that follows each label is already clear and should stay. Only the comments change, and the tests behave exactly as before.

Each scenario test here has a short prose comment above it. For example, one opens section 1 from the tutorial and walks through to submit, one resumes at the E-Verify wait after submitting, one has the trusted friend complete section 2, one needs a second document number for a Permanent Resident Card, and one treats "Not Started" as a first use. Every one of these comments starts with a code like "J38:" or "J40:". Nothing in the test code refers to those codes. They are leftover labels from some external numbering that a reader of the test file cannot look up, so they add noise and suggest a traceability that the code does not maintain.

I am dropping the label and capitalising the first word so each comment still reads as a sentence. The rest of each description stays word for word, because it already explains what the scenario checks. I am not replacing the codes with a different reference scheme or moving them into trait attributes. Nothing in these tests uses such metadata, and the plain description is enough on its own.

No other files are being changed along with this one. Other files probably carry the same kind of labels, so they still need the same look. Only the comments change: no [Fact] methods, assertions or setup code such as the ProfileService call are touched, so test behaviour is the same and nothing new needs pinning down. The only check is that the suite still builds and passes.